The guest landing page's scrolling ECS banner runs in an endless loop from the constructor for the life of the page object. It keeps animating and awaiting 9-second translations even after the page is covered or popped. The loop never exits. The banner should animate only while the page is visible. It should stop once the user navigates away and start again when the page comes back, so hidden pages stop doing pointless UI work and no second copy of the animation ever runs.

Today the constructor calls FetchECSMsg without awaiting it. That method is an async void with a while (true) loop: it blanks lblECS, jumps it right in 300 ms, sets the message, and scrolls it left over 9000 ms. It recomputes the width from StkGuestLandingPage and lblECS on every pass. Nothing ever ends it, so the loop outlives the page's visibility and probably keeps the page alive through the pending animations.

I plan to tie the loop to the page lifecycle. A field ecsShown will act as the loop condition. OnDisappearing clears it, and OnAppearing sets it again. Since the loop only checks the flag between passes, it finishes its current pass before exiting rather than being cancelled partway, which keeps the logic simple. I prefer this over a CancellationToken or ViewExtensions.CancelAnimations because the plain bool is enough for this purpose. The awkward case is the user coming back during that final pass. The old loop is still inside an await, so a naive restart would run two loops on one label. A second flag, ecsRunning, set on entry and cleared on exit, lets OnAppearing start a new loop only when none is active. The constructor call stays, and ecsShown starts true, so the first OnAppearing sees ecsRunning and does not start a duplicate.

The same pattern applies to the other landing page's banner, so I'll update both, and their comments should no longer say the loop runs forever. A test should pin down that hiding the page ends the loop after the current pass, and that a quick hide-then-show leaves exactly one loop running.